When OpenDB fails, ItemTemplateManager's full load skips reading Item_Base but still writes the dated .gd export from whatever the container already holds. That yields empty or stale bundles with no sign of failure. A failed database open should make the load report failure and write nothing.

Right now the full-load method builds the column list and SQL, then reads Item_Base only inside the OpenDB() branch. Whether or not that branch runs, execution falls through to the code that writes a .gd file into a CustomAssetBundle folder named for the current date. A failed open therefore writes out the container's existing contents, and the caller is not told. The comment above the OpenDB check only documents this behaviour.

The smallest fix is an else branch that returns false before any output path is built or any file is saved. The successful path stays as it is. A broader rewrite is not needed. The same pattern is being applied across the other data managers, so the comment describing the old fall-through has to go. I should probably check that callers treat false as a failed export and don't assume a file exists. A test should force OpenDB to fail and confirm that the method returns false and no .gd file appears.